The keyboard jump key makes the character flap even when a flap isn't allowed yet, or after the player has died. The on-screen jump button already respects these rules. Both inputs should obey the same jump delay and alive checks, so keyboard play behaves like touch play.

In the flap check in CharacterMove, && binds tighter than ||. The condition therefore reads as the key press on its own, or the button press together with GM.INSTENS()._jumpdelay and CheckDie not being true. A press of _Key skips both guards, so it can flap during the delay or after death. The fix I want is the smallest one: put the two input sources in parentheses so the guards apply to both. That is better than duplicating the guards on each side, and it keeps the existing flow into didFlap unchanged.

This change alone does not fix holding the button. JumpButton.OnPress ignores NGUI's isPressed argument and leaves _OnPress true after release, so it has to follow the argument. Tests should show that a held button does not jump again once the player lands, and that a new press does. The crazyButton test probably needs a ground hit before its Space key, now that the key respects _jumpdelay.